The nest order selection dialog is out of step with the shared libraries it relies on. It names enum members that do not exist under those names: the load task's display mode, the Postgres and SQLite platform types used for null ordering in sorts, the grid layout mode for the property tools, and the shared layout-column table. It also updates nest status under the nest data type even though it handles orders. The dialog should build again, sort nulls correctly on Postgres and SQLite, and record the status update as an order, in line with the sibling selection dialogs.

Right now dlgNstOrdSel creates its load task as SolmeFen.MyTask with enumMyTask.DataBind. It builds its ORDER BY list by testing intPfType against EnumPfType.Ql and EnumPfType.Sl. It looks up casing rules in an unqualified DsLayCols. It opens the column and grid property editors with UGrid.enumGridLayoutMode.Columns. After the parameter check it calls clsNst.NstStatusUpdate with enumCamDataType.Nst. Several of these names look wrong for the libraries the sibling dialogs use. dlgNstPrtSel, dlgNstCut and dlgNstAsmSel are all moving to enumMyTask.mtForm, enumGridLayoutMode.Table and clsGlobal.DsLayCols in the same pass. So the fix here is to use those same names, not to add aliases to the library enums for the old spellings.

The task mode becomes mtForm, the same as the other dialogs. The dialog passes itself as owner to MyTask and runs it against Me with TaskTimeoutDataLoad, so a form-based progress display fits. DataLoad_Task still clears _objTask after Run returns, so DataLoad_Before sees no pending load. I leave that as it is.

For sorting, the intent of the branch is plain. "ASC NULLS FIRST" and "DESC NULLS LAST" are clauses that PostgreSQL and SQLite accept, and the fallback emits bare ASC/DESC. Ql and Sl are unclear as names, and probably stand for those two platforms, so I name them as EnumPfType.Postgres and EnumPfType.Sqlite. dlgNstCut makes its own choice of platform members, Oracle and OracleManaged, and I am not changing which platforms this dialog covers. I only make the names it already means resolve. It is worth a look at whether the dialogs should agree on this, but that is a separate question. Both the ascending and descending branches need the same edit, or one sort direction will behave differently from the other.

The casing lookup in the cell-change handler reads DsLayCols.Tables("LayCol").Rows.Find(...). The table lives on clsGlobal, as the other dialogs now spell out, so I qualify it. I also keep the early return when CharacterCasingCount is 0, and the IsNothing guard when no layout row matches, so columns without a casing rule are still left alone. The property tools switch to enumGridLayoutMode.Table for both ShowPropertyColumns and ShowPropertyGrid. The arguments after the mode stay unchanged: band 0, False, -1, StU and LayoutSave.

The one change that alters behaviour rather than just naming is the status update. This dialog selects orders, and the sibling dialogs pass data types that match what they handle: Prt for the part selector and Asm for the assembly selector. Passing Nst here probably records the status under the wrong kind of record, so it should be enumCamDataType.Ord. The info message built from strMsg, and the reload of the owner's order list, both stay as they are.

For testing, the first check is that the dialog builds against the current libraries. After that, sorting a column ascending and then descending on a Postgres or SQLite connection should produce the NULLS FIRST and NULLS LAST clauses, and another platform should get plain ASC/DESC. Editing a cell whose column has a casing rule should change its case, and a column without a rule should be left alone. Both property tools should open the grid editors. Finally, after the order parameter check, the status update should be stored under the order data type, and the owner's order list should show the new counts.